The duplicate "header" name check in the database source configuration keeps its result in a variable called `headerTable`, which suggests a table when it actually holds a repeated column name. This misleads readers. The name should say what it holds, with no change in behaviour or message text.

Right now the check collects every column key across `source.Headers` and groups them case-insensitively. It takes the first group with more than one entry and stores it in `headerTable`. When that is non-null, it throws a `DatabaseSourceConfigurationException` naming the key. The logic is fine, but the variable is a grouping of one repeated column name, not a table. Anyone reading the throw line has to work out that `headerTable.Key` is the duplicated column. I'm renaming it to `repeated` so the condition and the message read naturally.

This belongs with similar renames in nearby files: `paid` to `difference`, `lead` to `names`, `catalog` to `tableColumns`. It is purely local. The grouping, the `StringComparer.OrdinalIgnoreCase` comparison, the `FirstOrDefault` selection and the exact message text all stay as they are. No callers are affected. Existing tests on the duplicate-header message should pass unchanged, including a case that differs only in letter case.